The interaction description properties (InteractionPresentForm, InteractionPresentFormOnTrigger, InteractionPastForm, InteractionPastFormOnTrigger) throw a null reference exception when an interaction has no data event assigned yet, even though it is not disconnected. This can break binding or rendering of interaction descriptions. These properties should return an empty string in that situation instead of crashing.

Each of the four text properties checks only IsDisconnected before calling into DataEvent: GetPresentForm, GetPresentFormOnTrigger, GetPastForm or GetPastFormOnTrigger, passing CurrentDevice and SourceScene.Title, and for the trigger variants the label from ViewElementModel.ControlLabel.Get(TriggerObject). If DataEvent is null while the interaction still counts as connected, probably during creation or while the user is choosing an event, the member call dereferences null. The properties already treat the disconnected case by returning an empty string, so extending that same guard with a DataEvent null check keeps the behaviour consistent and local. I prefer this over making DataEvent never null, because I don't know every place that relies on it being unset, and over a null-conditional chain because the ternary already has the right fallback.

Other dereferences remain: SourceScene.Title and TriggerObject are still used unguarded once DataEvent is present; I leave those alone unless they turn out to be null in practice, and it is worth a look whether IsDisconnected covers them. A test should build an interaction that is not disconnected with DataEvent null and assert all four properties return an empty string, plus confirm a populated DataEvent still yields the same text as before.